The test projects each carry their own small helper for reading back SQLite databases. One file has a scalar reader, another returns rows as arrays, and this one calls a `consulta` that takes the SQL, an unexplained `0` and a column separator, with the database chosen implicitly. Because of this, assertions read differently from file to file, and it is hard to tell which database a check looks at. I want one shared way to query any test database by naming it explicitly, so every scenario asserts against stored data the same way.

Right now the SIGTAP loading tests check the cache database through `consulta(sql, 0, " ")`. The database never appears at the call site. It is probably fixed inside the helper that comes in through `using static RAASADMobile.Tests.Programa`. The second argument is a bare `0` whose meaning a reader has to look up, and the third joins the columns of the result with a space. Other test files went their own way. One has a private `consultar(banco, sql)` that opens a connection and returns `ExecuteScalar` as a string. Another has `linhas(banco, sql)`, which builds the path under `data\base` and returns every row with its columns joined by `|`. That makes three shapes for the same job.

The cause is that no shared helper takes the database as a parameter, so each file wrote what it needed. I want a single `consulta` in the common `Testes` library that takes the database, the SQL and an optional separator. The well-known databases, cache and local, should have names, so a call reads as "this query against that database". Callers that already hold a full path, such as a copied `local` or a device `banco`, can pass it directly.

I am not extending the `Programa` overload or keeping `linhas` around, because either choice would leave two conventions alive. Dropping the `0` also removes an argument nobody could read without opening the helper. I still need to check what it selected, probably the first row or a column index. The new helper must give the same result for these single-row queries: "0301050023 ATENÇÃO DOMICILIAR 15.00 201501", "A000 Cólera", and the others.

The tricky part is how results come back. `linhas` returned an array, so an empty table was asserted with `Assert.Empty`. With a string result, an empty table has to come back as "", and a single row must not pick up a trailing separator. Where a query yields several rows, I need to decide how they are joined and check the call sites that relied on arrays. The scalar callers, such as the `group_concat` queries, must still get the plain value with the default separator. Values that are null should probably come back as empty text, as the trailing `|` in the CNES row expects for `municipio`.

Every affected test file needs the same `using static` import, and the private helpers have to go. The old `consulta` in `Programa` probably goes too once nothing calls it. The path setup that some files do by reflection, such as pointing `ModuleConnect.directory` at the test folder, should probably move into the shared opening code as well. I'll check that. The existing assertions here are the test: they should pass unchanged apart from the call form, and they show that the helper opens the right file relative to the test folder and joins columns exactly as before.